Two test classes, RoleTests and OutfitTests, each carry their own private copy of the code that launches the player program against a persistent folder, feeds it host lines and collects the replies. The copies have already drifted apart. The RoleTests one sends a single message and returns the first raw FunctionReturn line, so its test checks for a "success":true substring. Restart tests should share one runner that returns parsed replies keyed by funcID, so every such test asserts on real JSON fields in the same way.

Today RoleTests.RunPlayer starts "dotnet Player.dll --persistent <dir>". It writes its one message when it sees "SceneReady main" and returns the first line starting with "FunctionReturn". That line could belong to any call, and NextStart_PreloadsTheLastGeneratedRole only checks it with a string Contains. OutfitTests has a richer version of the same loop. It takes several lines plus a lastID, splits each "FunctionReturn <id> <json>" line into a dictionary of JObject, and stops once lastID has a reply. The richer version is the better shape, so I am moving it into the shared Session helper as a public static method and deleting both private copies.

I am not keeping a one-message overload. RoleTests can call the shared method with lastID "b" and a single line. It then asserts on the parsed field with (bool)reply["b"]["success"] instead of matching a substring. The first call, GenerateRole with funcID "a", waits for reply "a", so the second start only begins after generation has returned. Session needs System.Diagnostics for ProcessStartInfo and Stopwatch. I am spelling out System.Collections.Generic.Dictionary in full there rather than adding a using. Both callers must now write Session.RunPlayer, because the class-local statics are gone. Once the local copies are gone, RoleTests' using directives for System.Diagnostics probably become unused, which needs a look.

Behavior to preserve: the 120-second read limit, sending "quit", asserting WaitForExit within 30000 ms, and failing with "no reply <lastID>" when the awaited reply never arrives. Stderr is still drained so the child cannot block on it. The existing restart tests are the check here. They should pass unchanged in meaning, with the role test now failing clearly on a missing or false success field rather than on a loose text match.